The comparison method that decides whether a client file matches the copy already on the server keeps its result in a variable named `b`. That name says nothing about what it holds. Give it a descriptive name so the method's intent is clear to readers, with behaviour left unchanged.

The method takes the client file's size, name, UTC and local creation and modification dates, and a path. It sets a local `b` to false, and inside a try block it sets `b` to whether the destination size matches and either the UTC dates or the local dates match. In the catch it logs through `EventLogWriter.WriteError` and sets `b` back to false, then returns it. So `b` means "the server copy and the client file are identical". The single letter forces the reader to work that out from the final assignment.

I am renaming it to `areIdentical` in all four places: the declaration, the assignment in the try, the reset in the catch, and the return. The name is a predicate, which matches how the value is built and used. This is purely local, so no callers and no signatures change, and the false default and exception path stay as they are. Existing tests of the identical/different outcomes should pass unchanged. The `isExchange` check and the odd `ModificatinDate` spelling are outside this rename.